Several problems in the settings entry class (PKUstawienia). When an entry's group symbol changes, the old group's name stays in GrupaSymbol_OPIS, so the screen shows the wrong group. A failed background lookup of that name can bring the application down. The list and single-entry reads leave a connection they opened themselves open when a query fails. A filter with a word operator such as LIKE produces broken SQL. Delete ignores a failed update step, so the row can still be deleted. Failures should leave connections closed and data consistent.

The GrupaSymbol setter stores the new symbol and raises a change notice for GrupaSymbol_OPIS, but it never touches the stored description. So an entry loaded with group DPD and the name "Integracja DPD" keeps that name after its group is switched to DOK. Listeners are told the description changed, yet they read the same stale text. I will clear the backing field whenever the symbol really changes, before SetProperty and the notice. Then the next read finds it empty, and the getter probably starts GetGrupaSymbol_Opis to fetch the right name. Assigning the same symbol again must not clear it. Object initializers set GrupaSymbol first and GrupaSymbol_OPIS after it, as the database read does, so a name supplied together with the group stays.

GetGrupaSymbol_Opis is async void. An exception from GetGrupaSymbol_Object or from DajOpis has no caller to catch it and escapes onto the synchronization context, which in a WPF app probably ends the process. I will catch everything there and leave the description null. A description is not worth crashing for, and a null value lets a later read try again.

The unfiltered and filtered list reads declare cmd and their close flag inside the try. The catch can see neither of them, so it returns an error Result and leaves behind a connection the method opened itself. I will move both out of the try, starting as null and false, and close the connection in the catch only when the flag is set and the connection is open. That way a connection belonging to the caller's transaction is never closed. In the filtered read I will set the flag from the connection state after the command text is built. That is the last point before the connection can be opened. A failure while the WHERE clause is being built therefore leaves the flag false, which is correct, since nothing has been opened yet. The same SQL builder glues the column, operator and parameter together with no spaces. That works for "=" but turns LIKE into text such as t1.NazwaLIKE@0Nazwa. I will put spaces around the operator and update the example in the comment to match.

DajObiekt deliberately lets database errors reach the caller, and that stays. However, its close of the connection runs only after a successful read. I will wrap the reader in try/finally with the same closeCnn and open-state check. The later close stays harmless because it checks the state again. I will also reword the doc comment so it no longer says there is no try block.

In delete, the result of Zmien is discarded, so a failed update still goes on to DELETE. I will check HasErrors and throw, which sends control to the existing catch and rolls back the internal transaction. That exposes a second problem. When the update step fails, cmd is still null, so finally cannot close the connection. Rollback also detaches the connection from the transaction, so trn.Connection is no longer there afterwards. I will take the connection before Rollback and close it after.

The test should build an entry the way the database read does, with group "DPD" and name "Integracja DPD". It then changes the group to "DOK" and asserts that the old name is gone. It should not assert a particular new name, because any lookup may not have finished yet.